When the pre-level boost choice is applied at the start of a level, listeners to the boost-changed notification still see the selection as active. They should see it already cleared. Then anything that reacts, such as the boost buttons or a Neverland level's locking of unchosen gameplay boosts, reflects the real post-award state.

In both places where BoostManager finishes awarding the pre-level boosts, it turns game touch back on, then raises BoostChanged, and only afterwards clears preLevelBoosts. So any handler that asks IsAnyPreLevelBoostActivated during that notification still gets true, and UI refreshed from it shows a stale selection. Moving the clear ahead of BoostChanged in both spots fixes this. Touch is still re-enabled even when nothing was chosen, so an empty list still leaves the level playable. I prefer this to having listeners re-query later or adding a second notification, because the single existing event then carries a consistent state.

The test should subscribe to BoostChanged, tap PlayLevelButton, and assert that the handler saw no active pre-level boost. It should repeat this through LevelStarted with a toggled Freeze boost. It should also check that after CheckForNeverlandBoost on a Neverland level the unchosen Bomb button is force-locked. Other listeners that may have relied on the old ordering still need a look.